PlayerHero still talks to the hero logic through the old Protocol-layer types and the old skill-slot and rune-slot names. The battle logic has since moved to its own item, equipment, skill-slot, skin and rune-slot model, so this partial class no longer compiles against it. It also contains an out-parameter typo in TryGetRuneIndex. Equipping items, querying equipped slots, reading and upgrading skill levels, resolving rune slots, looking up skins and setting a skin should all go through the current battle-logic API. The class's public behaviour should stay as it is now.

Right now PlayerHero depends on Protocol-layer adapters. When an equipment item is equipped, Protocol.ItemAdapter.ToItemLogic builds the item logic from the index, id, enchant count and HeroId. Equipped items are looked up with heroLogic.Equips.FindEquippedItemBySlot and iterated with Equips.DoForEachEquippedItem. Skill levels come from heroLogic.Skills indexed by Active, Passive1 and Passive2. Rune slot lookup compares against RuneSlot.PassiveSlotNone. Skins go through Protocol.SkinInfo.DefaultInfo, ToSkinSetting, Protocol.BattleSkin and Protocol.SkinAdapter.CreateDefalutSkin. The hero logic no longer exposes these shapes, so each call site needs to move to its counterpart in the battle model.

For items I build a Battle.ItemInstance directly from equipment.ItemIndex, the item data found through ItemDataRepository.Instance.Find(equipment.ItemId), and equipment.EnchantCount. The old adapter also received HeroId. I need to check that ItemInstance has no use for the owner, or that EquipItem sets it. Slot queries become heroLogic.Equipment.GetItem(slot), and HasItemId iterates Equipment.Items. The existing null checks on the equipped result stay as they are. I still need to confirm that GetItem returns null for an empty slot and does not throw, because both callers rely on the null branch.

Skills are the delicate part. The slot enum now uses Active01, Active02 and Ultimate where the old code had Active, Passive1 and Passive2. The level cache and the upgrade loop keep the same positional mapping: index 0, 1 and 2 map to the three slots in that order. That is a semantic shift, since the second and third entries are now an active skill and an ultimate, not passives. Any UI or server payload that reads SkillLevels by index should be checked so it agrees with this order. I read and write through heroLogic.SkillSlots and leave the UpgradeSkill signature alone.

For runes, the sentinel for "not equipped" is now RuneSlot.None, so the early check uses that. TryGetRuneIndex passes "out Battle.RuneStat", a type name, where the local variable belongs. I fix it to out BattleRune so the declared local is actually filled before its RuneIndex is read.

For skins, the fallback value becomes GameData.HeroSkin.Empty. In SetSkin I construct SkinSetting explicitly from SkinIdx, SkinId and the three SkinOptionEnchant fields, instead of calling ToSkinSetting. This avoids keeping a dependency on a protocol extension method. The loadout type becomes Battle.SkinLoadout, and the default skin comes from Battle.SkinFactory.CreateDefault. I should confirm that the SkinSetting constructor's parameter order matches these fields. I should also confirm that the SkinDict value type really exposes those fields, and that GameData.HeroSkin.Empty is the same type the lookup method returns. The other partial files of PlayerHero and the callers of these APIs probably need matching updates too.

Tests should cover several things. Equipping an item by index should make HasItemId true for its id. The slot lookups should return -1 for an empty slot. SkillLevels should return the Active01, Active02 and Ultimate levels in that order, and SetSkillLevels should upgrade only the slots whose level differs. A rune that is not equipped should not trigger EquipRune. TryGetRuneIndex should report the stored rune index. SetSkin should apply the owned skin when one is present and the default skin otherwise.